Several Lua binding test classes each carry their own copy of the same scaffolding. One is a Lua `Fail` helper that runs a snippet under pcall against a bound object and returns the error. Another is a `log`/`add`/`Log` trio for recording calls, with a C# `Log()` wrapper. The copies drift, clutter each test script and must be repeated in every new test. The wanted outcome is for tests to use one shared way of asserting on binding errors and reading the call log.

Right now each test embeds a Lua function that builds a chunk with loadstring('local view = ... ' .. code), pcalls it with the object and returns the error message. The C# side then casts World.Call(...)[0] to string. The panel tests do the same with a `panel` local, and the app view test defines a global `Fail`. The logging tests each define `log`, `add` and `Log` in their script and wrap `_G.Log` in a private static method. The scene test's `add` stringifies varargs joined by spaces, while the panel test's `add` takes a single string. I'm moving both into the World test helper so the per-class copies can go.

For errors, a helper that takes the snippet and the object returns the message directly. It binds the object to a fixed name, `self`, so every snippet reads the same whatever the test's old local name was. Snippets therefore change from view:/panel: to self:. Since the scripts will call `add` without defining it, World.Start probably has to preload the shared `add`/`log`. It should use the vararg tostring form, which also covers the single-string callers. The existing assertions ("no overload", "GUIText expected", exact log strings like "Awake Panel (UnityEngine.GameObject);Start") pin the behaviour. I should also check that the shared Log clears the buffer between reads, because assertions like `Assert.Equal("", ...)` depend on that.